When a document row or a preview page is revealed, the bundle view should scroll it into view. Today the view takes over a single callback slot on each model, which leaves room for only one listener. The preview already has other listeners for the same reveal. Every interested part of the view should be able to react, and revealing should keep working as before.

Right now the view assigns lambdas to `model.RevealRow` and `model.Preview.RevealItem`. Each lambda looks up the item's container and calls `BringIntoView`. An assignment replaces whatever was there before. The same view also subscribes with += to `model.Preview.Reveal` for the `keepPlace` logic. So the two mechanisms sit side by side, and a single-slot callback gets silently overwritten by any later assignment. I want the models to raise reveal notifications as events. The row list then subscribes with `Revealing +=` and the page list with `Reveal +=`, matching the subscription that already exists.

Both lambdas keep the `?.` on `ContainerFromItem`. A row or page whose container is not realized does nothing instead of throwing. With events, `Preview.Reveal` has two handlers that can both call `BringIntoView` on the same page. That is probably harmless, but it is worth a look. The subscriptions are never removed, which is probably fine if the view and model live together, though that needs checking. The models must raise these events in place of invoking the old delegates. A test should confirm that raising each event runs every subscriber and that an item without a container does not throw.